The city menu's passport button has no test confirming that it opens the player's own passport. A regression could slip through, such as it requesting a friend's passport or leaving out the profile ribbon. We want coverage showing that tapping it opens the player's own passport, fully populated.

The passport tests already cover other ways into the Passport scene. Nothing exercises the CityMenu/PassportButton tap from a freshly loaded city. That path should open the player's own passport. The distinction that matters is that the get_passport.php request carries no "f" field, which is probably the friend identifier the friend-viewing path sends. A test that only checks the scene opened would not catch a mix-up between own and friend views.

So the test loads the city and taps the button. It then waits until Passport is opened and its Pages count exceeds 2, which shows the server answer was consumed. Next it asserts that exactly one get_passport.php request went out, using Single, and that the request lacks "f". Last, it asserts that the ProfileRibbon object is active. I assume the ribbon is specific to the player's own view, which is worth confirming in the Passport code. The test is placed beside the similar LevelButton test so the menu-button tests stay grouped.